In OrderControll's checkOrder, the list that collects the indices of orders whose ingredients are all in stock is called numberJunks. The name says nothing about its contents and misleads anyone reading the order UI code. It should be named after what it holds, with no change in behaviour, as part of a wider cleanup of misspelled and unclear names across the project.

First, checkOrder reloads listOrders from PlayerPrefsController.getListOrder() and fills in the gold text on each of the six order buttons. Any order index i whose ingredient check count equals listOrders[i].nguyenLieus.Count, with the count above zero, goes into a List<int>. At the end it loops over that list and, for each index, turns on child 0 of spOrderShow and child 2 of arBtnOrder, which marks those orders as ready. The list is called numberJunks, and that name is unclear: it holds indices of ready orders, not numbers of junk. I'm renaming it to readyOrders, since a local rename touches nothing outside this method.

This is part of a broader naming pass. Other files fix typos such as getRecevied, checkFirtApp, checTagNhamay and getCointOrder, and callers have to follow those changes. This rename is purely local, so there are no call sites to update. No test should see any difference. The ready markers must still appear for exactly the same indices, and an order with no ingredients must still never be marked ready.